VerticalMovementHandlerController carries redundant syntax that makes it harder to read. The messenger listener is wrapped in an explicit delegate constructor, and the frame-position math has unnecessary casts. It should read as ordinary idiomatic C#, with identical behaviour at runtime.

Right now the setup code registers OnPlayerMovementTypeChanged with Messenger.AddListener by wrapping it in an explicit new Callback<Enums.PlayerMovementType>(...). SetFrameBoundry computes LeftBound as (float)(-4f) * slotWidth, and the position update passes (float)numbalaPosition into Mathf.InverseLerp. None of these wrappers does anything. The compiler already converts a method group to the delegate type that AddListener's generic parameter expects. -4f is already a float literal. numbalaPosition, probably an int, converts implicitly to float.

I'm dropping the wrappers and changing nothing else. The left and right bounds stay symmetric at -4 and 4 slot widths, and the 1 to 9 InverseLerp range is untouched. One thing to check is that numbalaPosition is not a double or another type without an implicit float conversion, or the call won't compile. No other files need edits. There is no new behaviour to test. A compile plus a quick check that the frame still moves and still reacts to movement-type changes is enough.